The Options dialog has to work end to end, and settings must survive saving. Opening it should show the saved settings. Apply should save them and update the open document right away: line numbers, indenting with spaces, and custom keyword, comment and string colours in the editor's colour scheme. OK should do the same and close. Each colour's Default button should restore the built-in colour. The date example should follow the chosen format, and Reset Template should write the built-in template. Under Mono, saving currently turns colours and flags that were never changed into empty or False values on the next start.

The Options form, reached from btnOptions, has to do several things. It reads MySettings into its controls on load. Apply and OK write the controls back, save, and push the values into every open document. The colour pickers on the scheme tab, the per-colour Default buttons, the date format combo with its example label, and Reset Template must all behave. I have to check each of these in the form's code. Wherever the form only saves and leaves the open editor untouched, I need to fix it, because users expect Apply to show its effect at once.

Applying to the document needs a few pieces. The gutter's PaintLineNumbers flag follows the line-numbers checkbox. The UseSpaces setting must reach the indenting code, so that btnIndent on "a" gives four spaces and not a tab. The custom colours have to land on the VbParser1.Scheme styles by index: keyword foreground at 2, comment foreground at 6 and string background at 8. Matching by index is simplest because the scheme is a fixed list. I will probably also need a clear rule for when the custom scheme is switched off, so that the styles return to the built-in colours.

The second problem is the settings store. On Mono, a setting that still holds its default is written out as an empty element. On reload, a Color comes back as Color.Empty and a Boolean as False. The effect is quiet but bad: change WolfPath, save, restart, and keyword colours and line numbers are gone. One option is to patch user.config by hand after each save, but that ties us to one provider's file format. The better fix is to make every property count as explicitly set before saving, for example by reading and reassigning each value, so that the real value is written. Another option is to treat an empty value on load as "use the default". But that cannot tell a real False from a lost one, so I will put the fix on the save side.

Edge cases matter here. A DateFormat of "" must keep the old behaviour. The example label should show "Example: " followed by the formatted date, so "yyyy" shows the current year. Reset Template must overwrite template.txt under AppDataPath with My.Resources.def_template, even if the user edited that file. Pressing a Default button only changes the picker. The change takes effect after Apply or OK, so the test clicks it and then OK before checking for blue.

For tests, I want one UI test that drives the whole dialog. It sets UseSpaces=False and kwForeColor=Red, then checks the dialog shows them. It checks the date example, resets the template, and changes the checkboxes and colours. Then it checks the style colours and gutter after Apply, and the indent result. Next it selects the tab that holds btnKwDefault, clicks Default, then clicks OK. Finally it reloads the settings and confirms DateFormat was saved. Its Finally block must restore the settings and the template file so other tests are not affected.

A second test should pin down the store problem directly. It deletes the user.config found under LocalApplicationData for the entry assembly, reloads, changes only WolfPath, saves and reloads. Then it asserts kwForeColor is Blue and DrawLinenumbers is True. It must write the original config back afterwards. UI.Main runs first so the file exists.